Today the Player's --admob option is read only by the console program, so in-process tests and other callers cannot start the game with a chosen ad network. They set the static field by hand and reset it afterwards. The Player also has no way to choose the device screen. Every start option, including a new screen size, should be taken in one place and apply wherever the game is started. Each option should fall back to a known default when it is left out.

Main walks the arguments itself. It picks out --data for the folder and parses --admob straight into HotFix.HotFixEntry.m_admobType, then calls Game.Start with only the folder. Any test that plays in-process through Game.Start never sees options. It has to assign m_admobType directly and restore Normal in a finally. Screen size has the same problem: tests call Screen.SetResolution and undo it themselves. A leftover value from one test can leak into the next.

I'll keep --data in Main, since the folder is a separate argument to Start. Main will pass the full args array on to Game.Start, which reads --admob and the new --screen WxH. Start resets both to their defaults first, Normal and 1080x1920, so a start without an option never inherits the last run's state. Passing all the args means Start sees --data too; it should just ignore it. The admob test should start with the GoogleAdmob option and still see the ad asked for. A second start with --screen 1125x2436 should leave the canvas scaler's matchWidthOrHeight at 0.